The battle log text generator crashes on two kinds of incomplete action data. The first is a passive target whose position is not present in the character lookup. The second is a plain attack on a target that carries no effect. Either case should produce sensible text instead. An unknown target gives an empty line, and a missing effect on a plain attack reads as damage "0", the same as skill attacks already do.

Two spots in BattleActionParser throw on incomplete action data. The first is the early-return guard near the top. It checks that action.passive is non-empty and that passive[0] has a "pos" property. Then it indexes this.charactersDic[action.passive[0].pos] and compares the result to null. That null comparison only helps when the key exists and maps to null. A missing key throws before the comparison runs. I want a ContainsKey test placed before the indexer, inside the same short-circuited OR, so an unknown pos falls through to the existing "return content" path. I'm keeping the null check, since a present key can still hold null. A TryGetValue rewrite would also work, but the single extra condition keeps the guard's shape.

The second spot is the plain-attack branch. It reads person.effect.effectValue and person.effect.effectType with no null check. The comment beside it says the skill branch does guard this. I'll do what that branch does: default the damage string to "0" and use effectValue only when an effect exists. Each effectType comparison for critical (1) and miss (2) also gets a null guard, so a missing effect adds neither suffix.

Tests should cover three cases. A passive pos that is absent from charactersDic should return content without throwing. A plain attack with a null effect should render "0" with no critical or miss text. Normal effect types 1 and 2 should still append their text.